The test harness's OpenArchive gives back a main form that was never shown, so tests that rely on visibility (Exit, Find, the status strip) have to show it themselves or act on a hidden window. Tests should get the form as the user sees it after Settings and File > Open, already shown.

Today OpenArchive writes ArchiveToolExePath to the ini, takes the given MainForm or makes a new one, sets xSelectedArchivePath and calls InitializeControls with True. It never shows the form. The Exit test calls hForm.Show() itself, and tests like the new Find one on the default MainForm instance would otherwise check visibility of a dialog owned by a hidden form. I would rather show the form once in the harness, before the archive path is set and InitializeControls runs. That way the listing is filled on a live window, as in the program. The alternative is calling Show in every test, which repeats and is easy to forget.

Once this is in place, the extra hForm.Show() in ExitAsksOnlyWhenAnArchiveIsOpen goes. Forms that are now shown must still be closed or disposed. Tests in Using blocks already do that, and the Find test closes hMain in Finally, but other callers still need a look. Tests should pin down that the form returned is Visible and its list is filled.